When I scroll down the item list of one pack and then click a different pack in the pack list, the new pack's items open at the old scroll offset. That can leave them partly or wholly out of view. Switching to another pack should show its items from the top. Clicking the pack that is already shown should keep my place.

Right now the pack row's OnMouseRelease handler only sets shownPack to the clicked pack and calls Refill(). The item view's scroll state lives outside the handler, in itemScroll and the itemScrollbar's ScrollPosition, and nothing in the handler resets it. So the offset carries over from the previous pack. If the new pack has fewer items, the view can show empty space or a clipped list until the user scrolls back.

I'll reset both itemScroll and itemScrollbar.ScrollPosition to 0 before Refill(), so the rebuilt list starts at the top. I'll do it only when shownPack != pack, because re-clicking the current pack shouldn't throw away the user's position. I'm resetting both values rather than only one, since they could drift out of sync otherwise. It probably still needs a look whether Refill reads itemScroll to position rows. The null-forgiving access on itemScrollbar assumes it is built before the rows can be clicked. A test should cover both cases: switching packs after scrolling gives offset zero, and re-clicking the same pack keeps the offset.